When the player list window opens for a single-sex match format, the sex filter starts on the opposite sex: a women's match lists men and a men's match lists women. The filter should start on the format's own sex, so the right players appear without changing it by hand.

When FListeJoueurs sets up its filters, U_Sexe gets a starting value from the match format. If AFormat.ACatégorie is set, it takes Mixte. Otherwise it takes Masculin when AFormat.ASexe is true and Féminin when it is false. That branch is backwards. ASexe is probably set for the women's formats, so the two results need to swap: Féminin when ASexe is true, Masculin when it is false. The Mixte case and the U_Catégorie default (U9 or Tous, also from ACatégorie) are right and stay as they are.

I'm fixing the value where it is read rather than flipping what ASexe means in ClsFormat. Other code probably reads that flag correctly, for example to build the format names, so I still need to check that no other place reads it the same inverted way. A test should open the player list for a men's format, a women's format and a category format, and check that the starting U_Sexe value is Masculin, Féminin and Mixte in turn.